Reading and writing models through the byte-field helper loses data in several ways. Big-endian integers, floats and doubles do not read back as written. Bit fields that cross a byte boundary, or start at bit 0 in big-endian order, land in the wrong place. GB2312 strings are encoded as ASCII. A nested list inside a list record overwrites the whole record. A property that carries one field attribute per radio type fails or picks the wrong layout. Every supported type should round-trip through write and read. The radio type in use should decide which attribute applies.

Several separate defects surface once a model is written and read back. In the numeric reader, the big-endian branches pass the bytes through `ToNumByByteLen`, which extends or cuts them in little-endian fashion. As a result, a 2-byte big-endian `uint` holding 01 02 is read as if the payload were at the high end. `ToNumByByteLenBigEn` already pads at the front, so I will use it in those branches. I will also make it cut from the front and keep the trailing, low-order bytes. A 4-byte big-endian field read as `short` then yields its last two bytes. Float is wrong even in little-endian order, because it reads an `Int32` and casts it to float. The writer stores IEEE 754 bits, so the reader has to reinterpret those bits instead. Double reads as a cast `UInt64`, but the writer's comment says a field of four bytes or fewer holds a truncated int and a wider field holds the 8-byte IEEE form. The reader should follow that same split in both byte orders.

The big-endian writer reverses a buffer already padded to `ByteLen`. It then copies only `min(bytes.Length, ByteLen)` bytes of it. For a `short` in a 4-byte field, that copies the two leading zeros and drops the value. Copying the whole reversed buffer fixes this.

The bit-field code has mirrored mistakes in the reader and the writer. In the big-endian single-byte case, the byte index drops its "minus one" when `startBitOffset` is 0, which points one byte past the field. The correct index always subtracts one, and I will change the reader and the writer together so they stay in agreement. The little-endian multi-byte reader masks the start byte with the end offset and shifts the running value left. Instead, the start byte should supply the low bits from `startBitOffset` upward, and each later byte should be ORed in above them. The big-endian reader's first-byte mask is off by one, so it loses the top bit. On the write side, the big-endian loop decrements `i` while testing `i <` an upper bound. I will rewrite it with a plain forward index. The little-endian writer copies raw value bytes into the middle and end bytes. It needs to take the value shifted past the bits already placed in the start byte, which is exactly the inverse of the new reader.

The GB2312 branch calls the ASCII encoder, so Chinese text becomes garbage. The comm util needs a GB2312 encoder of its own, with the same fit-to-length behaviour as the existing encoders.

In the list writer, a nested `List<T>` other than `List<int>` gets its bytes from the generic overload, and that result replaces the record copy. The other properties then patch a buffer that is no longer the record. I considered special-casing the placement, but passing the result through the existing byte-array writer places it at the field's offset and caps it at `ByteLen`. That matches every other field. The writer also needs to accept a null result and write nothing.

Attribute lookup ignores radio type everywhere. The single-model reader even uses `GetCustomAttribute`, which throws `AmbiguousMatchException` when a property has several attributes. Every lookup should first filter on `radioType`, with null meaning any, and then apply the existing `dataType` wildcard rule. That includes the index-table pass.

Tests should write a model that covers little- and big-endian floats, an 8-byte double, a 2-byte double that truncates, a narrow big-endian `uint`, a wide big-endian `short` and a GB2312 string. They should assert the exact bytes for the big-endian fields and a full round trip. A second test should check that a list record with a nested channel list comes out with the nested bytes inside the record and the padding intact.